In the sub-program editor's document view, any document without a label makes the Image and ImageSelected properties throw instead of showing the default document icon. Unlabeled documents should show the fallback "doc.ico" icon so the editor displays them without failing.

Both the Image and ImageSelected getters check Document.Label. When it is null, they build a BitmapImage from new Uri("..\\images\\doc.ico"). The single-argument Uri constructor expects an absolute URI, so this relative path throws a UriFormatException. Every unlabeled document therefore breaks its binding instead of getting the default icon. The labeled branch uses Document.DocumentType.ImageName, which is probably an absolute path already, so I leave it alone.

The narrowest fix is to pass UriKind.Relative for the fallback path in both getters, keeping the path text the same. I could switch to a pack URI, which would be sturdier, but I would first have to confirm how doc.ico is included in the build. Whether BitmapImage resolves this relative path to the real file at runtime still needs checking. A test should confirm that both properties return an image, without throwing, when Label is null.